SurgeryScene currently exposes every component it builds as public, including internal helpers such as the text sound, the animator script and the ending manager, which the scenario script never needs to touch directly. That widens the surface other code can lean on and blurs which parts are meant for use. Those internal pieces should be hidden, while the components callers actually use stay public.

SurgeryScene builds its objects in public readonly fields: animators, audio sources, Manager, PanelsManager, the procedures, organ displays, undo buttons and the animation scripts. TextSound, AnimatorScript and EndingManager are wiring that the scene uses for itself. The scenario script plays J1 to J8 through the scene's public members, starting with scene.PanelsManager. I make just these three fields private and leave everything else public. Hiding more, such as OtherAnimationScript or Outro, could break code that reaches into them, so I keep the change narrow. I still need to search the project for any outside use of scene.TextSound, scene.AnimatorScript or scene.EndingManager. If there are any, they will fail to compile and have to go through the scene instead.

The fields are still created by New<T> with the same names, so what happens at runtime stays the same. In the scenario file I also move the Object alias so it sits after the namespace usings. This is only tidying. The test is a plain one: the project still compiles, and the scenario prints the same output as before.